Decompressing gzip data back into a string sometimes returns corrupted text. Stray replacement characters or garbled characters show up where a UTF-16 character falls across a read boundary. The decompressed string must match the original exactly, however the stream happens to split its reads.

Right now the loop reads from `gzip` into a 4096-byte buffer and calls `Encoding.Unicode.GetString` on each chunk separately. The comment assumes every read fills the whole buffer with an even number of bytes until the last one. `Read` makes no such promise, though. A gzip stream can return fewer bytes than asked for, and an odd count is possible. When that happens the first byte of a UTF-16 code unit is decoded by itself, which produces a replacement character, and the next chunk starts out of alignment. Surrogate pairs split across reads break the same way.

I'll take a stateful `Decoder` from `Encoding.Unicode.GetDecoder()` and decode each read into a reusable char buffer. The decoder holds any leftover byte or high surrogate and joins it to the next read. A char array as long as the byte buffer is more than enough, because UTF-16 never produces more chars than bytes. Collecting every byte into one array and decoding at the end would also work, but it doubles memory for no gain. One edge case remains. If the stream ends on an odd byte, the decoder keeps it and it is dropped silently. That only happens with malformed input anyway. A test should push data through a stream that returns small, odd-sized reads, including text with surrogate pairs, and check that the result round-trips exactly.